When the self-update finds a file listed in the database but can't fetch its contents (for example, the SP_getCurrentFileBinary read fails), the local copy is already deleted. The client loses a working library or config. A failed download should leave the previous file in place.

Right now UpdateFile deletes DestFileFullName up front and then returns whatever SelfUpdate.GetFile returns. So any failure inside GetFile, whether the reader can't be opened or the binary can't be read, leaves nothing on disk where the old file was. The fix is to rename the existing file to a ".bak" sibling rather than delete it. After that, GetFile runs. If it fails, I copy the backup back over the destination and remove it. If it succeeds, I delete the backup and return true. I'm not downloading to a temp file and swapping, because GetFile writes straight to DestFileFullName and I don't want to touch its signature. A leftover .bak from an earlier crash has to be deleted before the move, and both steps sit inside the existing try so the error message still covers them.

While I'm there, GetFile's catch around ExecuteReader returns false without closing A_SqlConnection, so I close it there too. The test should make the database list FenvaVik.dll while reading its contents fails. It should then check two things: that the message box mentions SP_getCurrentFileBinary, and that "old library" is still on disk afterwards.